The graph screen has to cast the cached storage to ITraitStorage whenever it reads grain gage, weight or moisture data for previous plots. I want those reads to be plain awaitable calls on the cached storage interface, so callers stop depending on which concrete storage interface it implements.

This interface already exposes some map-storage reads as task-returning defaults that forward through AsMapStorage(), for example HasCustomTraitData wrapping a synchronous call in Task.FromResult. GetAllGrainGageData, GetWeightData and GetMoistureData are not among them. So GraphContainerViewModel.AddPreviousGraphData casts StorageAccess.CachedStorage to ITraitStorage (and to IMapStorage for the plot-order and sub-map reads) to reach them. Those casts tie the view model to the storage's concrete shape. I plan to add the three reads as default members in the same style, each forwarding through AsMapStorage() with Task.FromResult.

Default members keep existing implementers compiling. Wrapping in Task.FromResult keeps them synchronous underneath, and that matches the neighbouring members. A test should check that the forwarded values match the map storage's results. That includes null weight or moisture for RepetitiveId.Today, and the test weight kept from GetAllGrainGageData. The graph's call sites then drop their casts.